This file's case creation has to build and work alongside the new gas-project modules, which rely on types from CityServer.Lawer. Right now it declares the first active step as int and the default undertaker as Int32, while similar code elsewhere declares the undertaker as string.

The method takes the flow's first active step from WorkFlowSupport.GetFirstActiveIDByFlowID and stores it in an int. It then passes that step through Convert.ToInt32 to GetDefaultUndertakeman and stores the result in an Int32. The sibling case-creation code calls the same method and stores the undertaker in a string. Both declarations cannot match one return type, so the two call sites probably break or diverge as CityServer.Lawer comes into scope. I import that namespace here, as the other modules do. I also let both locals take whatever type the calls return (var), not pick int or string by hand. The Convert.ToInt32 around firstActiveID still accepts either an int or a numeric string, so that call stays valid.

I still need to check how undeTake is used further down this method. If it ends up as a string where an int was expected, those uses need a look. I also need to make sure the new import brings in no name that clashes with the others here. A test should start a case for a known flow and confirm that the same first step and default undertaker are picked as before. It should also confirm that a case number is still produced.